When fence pieces are dragged near each other, asking a neighbouring piece whether it sees this piece as its closest also changes who that neighbour thinks its partner is. Pairings then break or point at pieces that do not pair back. The check should leave every piece's partner as it was.

Right now, when this piece still sees its partner as nearest, it calls CheckReciprocallyClosestToEachOther on reciprocallyClosestMerger, passing numsMergeable, to ask whether the partner sees it back. Inside that check the partner assigns the result of FindClosestMerger to its own reciprocallyClosestMergeable before comparing. So a yes/no question overwrites the partner's cached pairing with its raw nearest piece, even when that piece does not see the partner as nearest in return. The fix is to keep FindClosestMerger's result in a local, so the check has no side effect. The null case still returns false, and the equality comparison is unchanged.

On a false result the caller calls ExitClosest. I make it pass reciprocallyClosestMerger.Mergeable, the mergeable of the merger I just asked, instead of the reciprocallyClosestMergeable field. That way the exit clearly names the piece that was queried. I should still check that ExitClosest expects that mergeable. A test should use three pieces: A nearest to B, and B nearest to C. After A runs the check, B's cached partner must be unchanged, and A must exit from B.